The pilgrim hat and the Black Friday hat sometimes land on the wrong day. US Thanksgiving is taken as three days after the fourth Monday of November, which is not always the fourth Thursday. Mother's Day and Father's Day can also slip a week. Each holiday should fall on its real date in any year.

The plug-in finds US Thanksgiving by taking GetMondayOfMonth for November, week 4, and adding three days. When 1 November is a Tuesday, Wednesday or Thursday, that gives the wrong day. In 2028, for example, it gives the 30th instead of the 23rd. The patcher, the date key table and CheckSecularHolidays all use this same sum, and Black Friday is built on it as well. GetNbSundayAfter has a similar fault: it starts looking on the day after the 2nd, so when the 1st or 2nd is a Sunday it skips a week. Stepping back one day fixes that. Rather than adding more offset rules, I want a direct "nth Thursday of month" helper with a modulo formula. GetMondayOfMonth stays for Canadian Thanksgiving.

In this test, the pilgrim hat date is built with the old Monday-plus-three sum. It has to use the new helper so it matches the key the patcher now sets. The Black Friday test needs the same change. Calendar tests should check fixed years where the old code failed: 9 May 2027, 15 June 2025 and 23 November 2028.